Model objects that carry extra, unmapped JSON fields never compare equal, even when deserialized from identical JSON. Equality and hashing should treat two models as equal when their extra fields hold the same content. Otherwise comparisons, dictionary lookups and set membership misbehave.

Right now Equals compares AdditionalProperties with ==, which checks reference identity. Two separately deserialized instances never share that object, so the comparison fails whenever neither side is null. GetHashCode has the matching flaw: it calls AdditionalProperties.GetHashCode(), which also depends on identity rather than content. Overriding equality on the property type is not an option, so I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer, giving content-based comparison that matches Newtonsoft's own semantics.

DeepEquals treats two nulls as equal. I keep the existing AdditionalProperties != null guard around the hash step. I assume it tracks whether _jsonExtensionData is set, but that needs a check. The same pattern repeats across many models, so I apply it to each of them. Tests should pin down that two instances parsed from the same JSON with extra fields are equal and hash identically, and that differing extra values make them unequal.